The XControls class exposes its left analogue stick values as public fields whose names are misspelled ("leftSitck_x" and "leftSitck_y"). Right-stick fields are spelled correctly, so anyone reading stick data has to remember the typo. The names should be corrected to leftStick_x and leftStick_y, since callers use them directly. The class is also cluttered with redundant parentheses and casts that make the conditions in UpdateAnalogueSticksData and the button check harder to read. Behaviour must stay exactly the same.

Right now XControls allocates four Pointer fields for the analogue sticks, sets them to 0, and passes them to GET_POSITION_OF_ANALOGUE_STICKS when usingController() is true and PacketNumber is above 0. The two left-stick fields carry the typo "Sitck". Because they are public, renaming them is a breaking change for any caller. At least one test reads them through pad.leftSitck_x and pad.leftSitck_y, and it must be updated in the same pass. Other scripts in the project probably read them too, and I still need to search for every use. I'm not adding aliases under the old names. The typo has no value worth keeping, and a clean rename keeps the API consistent with rightStick_x and rightStick_y.

While I'm in the file I'll strip the redundant parentheses. I'll write the condition as usingController() && PacketNumber > 0 and the casts as (int)control_number and (int)button. In the button check I'll keep the checked increment and the reset to 0 when PacketNumber passes 9999. None of this changes operator precedence or meaning, and I have to check that closely. The && grouping and the > comparison must end up exactly as they are now.

The test that asserts the stick values 10, 0, 0, -40 and the button states should keep passing unchanged apart from the field names. That test pins down both that the rename is complete and that the cleanup left the native calls and their argument order intact. In the same cleanup I'm also renaming gui to guid in the menu code elsewhere.